The collision helpers carry casts that do nothing. Literal zeros are cast to float before being stored in float locals, and int variables are cast to int again when the pixel index is built. This clutter makes the intersection and pixel-test code harder to read and review. Remove the noise across the codebase while keeping every computed value exactly as it is now.

In IntervalIntersect the four interval bounds are set up with (float)0, even though the locals are already declared float. IntervalIntersect2D does the same for three of its four. The two pixel-test routines first convert pointTransformed.X and .Y into int locals, newX and newY. They then cast those same locals to int again when computing the index into the texture data. None of these casts changes the type or the value. The literal 0 converts implicitly to float, and int to int is an identity. So the cleanup is purely cosmetic and should compile to the same code.

I drop only the casts that are truly redundant. The (int) conversions from pointTransformed.X and .Y stay, because they truncate a float to an int, and removing them would not compile. In the other files I also have to be careful to keep any cast that forces float division rather than integer division. In the splash scaling, the (float) on eventTime has to remain, and I can only drop the cast on the left operand. The bounds check against val.Length stays as it is. No behaviour changes, so existing collision tests need only keep passing. A regression check on the pixel index for a few known coordinates would confirm the arithmetic is unchanged.